Several small MonoBehaviour scripts, such as the one that turns an object to face the main camera, are hard to read. They use a redundant `base.` qualifier on `transform`, and their locals have vague names like `vector`, `vector2` and `flag`. Clean these up so the intent is clear, without changing behaviour.

FaceCamera points its transform along the camera-to-object direction. It does this once in OnEnable, and every frame in Update when RTUpdate is set. Each place computes `base.transform.position - Camera.main.transform.position` into a local called `vector`, then assigns `Quaternion.LookRotation(vector.normalized, Vector3.up)`. The `base.` prefix does nothing here, and `vector` says nothing about direction. Because this vector points from the camera to the object, I'll call it `fromCamera`. The contrasting name `toCamera` in CamFlare then reads correctly.

I'm keeping this a pure rename. I could pull the duplicated facing logic into a helper that OnEnable and Update both call, but that is a structural change. I'd rather leave it out of a readability pass that touches several scripts at once, including AutoBounce, CamFlare and CameraWindSound. Those should get the same treatment. The rest of the project probably has more `base.transform` uses that still need a look. No behaviour changes, so no new test is needed beyond checking that the scripts still compile and the objects still face the camera.